The scene setup helper builds a player with no ThirdPersonController, so every test and the demo program has to attach one by hand. The program's pet wolf scenario needs the player to command an attack. The built player should come with a controller ready to use.

Right now Scene.Build creates the player with Characters_Status and a CapsuleCollider, then fills it from the prefab. Each test that needs a controller adds a ThirdPersonController itself. In Ragdoll_HumansTests, one test adds it and never uses it. Another keeps the reference so it can set _characterState to Eating. The Pet_Wolf tests do the same. The program also needs a controller for its new pet wolf run: after 10 seconds it sets the player's state to Attack and sets attackAnimal to a prey, and it reaches the controller through GetComponent on the built player. So the controller should belong to Scene.Build. I add it there before Prefab.Fill so the fill probably covers it too, though I still need to check what Fill wires.

Once Build adds it, any test that still calls AddComponent would put a second controller on the player. Its GetComponent calls could then return a different instance than the one the game code reads. So in the Ragdoll_Humans test that only attached the controller, I drop the line. The test that sets the eating state switches to GetComponent, and the Pet_Wolf tests change the same way. Each test should still pass against the single controller: eating or holding should still keep the body alive, and healing should still work.